After the gacha card animation finishes or is interrupted, the card root in the gacha menu should return to its normal upright orientation. Today the reset writes an all-zero quaternion, which is not a valid rotation and can leave the card wrongly oriented or invisible.

Two places reset `cardRoot`'s local rotation: `RestoreWaiting`, before it stops the UI waiting spinner, and the branch that runs when `rotating` is true, which also clears `cardRoot.onFinished`. Both build `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not the identity. Identity has w = 1. Unity may normalise a zero quaternion unpredictably or produce NaNs in the transform matrix, so the card can end up skewed or vanish instead of facing the camera.

The fix is to assign `Quaternion.identity` in both places. It is the explicit "no rotation" value, so I prefer it over `new Quaternion(0, 0, 0, 1)` or `Quaternion.Euler(0, 0, 0)`. Everything else in both methods stays as it is. A test should check that after either reset path `cardRoot.transform.localRotation` equals identity and `localEulerAngles` is zero with no NaN components. Other zero-quaternion resets elsewhere in the project probably deserve a look too.